The oil calculator still refers to the old versioned shared libraries (ShareModuleV200, ShareModuleV201) and to the data status and unit enums that came with them. Those libraries are being retired in favour of the unversioned shared modules and contracts assemblies, and the other product calculators are moving over at the same time. While this class holds on to the old names, the calculator project cannot build against the new references. I want the oil calculator on the current shared types, with the density, VCF and GSV results and the failure reporting it produces today left as they are.

Right now OilCalculator gets almost all of its plumbing from the versioned shared modules. That covers HandleResult and HandleInfoResult, EMHandleResult, SuccessFailResult and EMSuccessFail from ShareModuleV200, and EnumProductClass and EMUnitClass from DalnoLix.ShareModuleV201. Its status writes use Entity.EMDataStatus with valueIsBad and dataRangeIsError. The calculation itself is fine. The problem is only that these names are going away. ChemicalForVCFProductCalculator, PitchCalculator and CrudeOilCalculator are switching at the same time to Lorvinix.ShareModule, Lorvinix.Contracts.Share.EMSuccessFail and DalnoLix.Contracts.Base. CrudeOilCalculator inherits from this class and overrides init and getObsDensity, so the signatures here have to match what it now declares.

The plan is a straight retarget, without adding aliases or an Imports shim. Result types move to Lorvinix.ShareModule. Success checks compare against Lorvinix.Contracts.Share.EMSuccessFail.success. The product class moves to DalnoLix.ShareModule.EnumProductClass, and that affects the constructor and the Cnt2, Cnt5 and Cnt3 cases in getRangeA. The unit class for the GSV rounding in run moves to DalnoLix.Contracts.Base.EMUnitClass.Volume. The sibling files spell out full namespaces, and I will do the same so that the two EMSuccessFail-style types and the status enums can't be confused. I'd rather keep one mechanical style across the calculators than introduce per-file imports, which would hide which assembly a name comes from.

The status enum is the part that needs judgment. The contracts EMDataStatus is the target, and ChemicalForVCFProductCalculator uses exceptionValue for its error cases, so every valueIsBad write becomes exceptionValue. The two range checks in getRefDensityByObs, for observed density above 2000 and below 200, currently write dataRangeIsError. I am mapping those to exceptionValue as well. The comment there still talks about a range error, so I need to confirm whether the contracts enum has a closer value. If it does, those two writes should use it instead, so that callers that tell range problems apart still can. Either way the failure message text and the failt result stay the same.

There is one compile detail in getRefDensityByObs. pObsDensity is a Nullable(Of Decimal) divided by .mVCF, and the refined density adds mTemperatureAmendValue to that result. Passing these expressions straight into Math.Round probably leaves overload resolution between the Decimal and Double versions unclear, or relies on an implicit narrowing. Wrapping each argument in CDbl makes the Double overload explicit. The values are the same: the VCF is still rounded to 4 places before the divide, the intermediate to 3 and the reference density to 1. The clamp to 200 and 2000 after that is untouched. pObsDensity has already been checked with HasValue above, so converting it does not meet a null.

I am leaving the rest alone. The range checks in getVCFByRefDensity8ObsTem are -50 to 100 degrees and 600 to 1200 for reference density. The sign of the temperature amendment in getObsDensity stays as it is, and so does the setup order in the constructor, where the product class is set before init runs because getRangeA reads it. Anything else that calls getObsDensity or getVCFByRefDensity8ObsTem and checks mResult against the old enum also needs moving, and I should search the project for those callers.

A test should pin down behaviour across the switch. getRefDensityByObs should return failt for a missing density, for a density above 2000 and for one below 200, each with its current message, and should set the reference density status to the new error value. A normal reading should give the same rounded reference density and VCF as before. getVCFByRefDensity8ObsTem should fail just outside each bound, and the Cnt2, Cnt5 and Cnt3 constructions should still pick their coefficient ranges. run should still round GSV by volume unit.